Subtitle timestamps are parsed wrongly when the fractional-second part is not exactly three digits. For example, ".5" or ".05" is treated as 5 milliseconds. Cues then appear at the wrong times. The fraction should be read as a true decimal fraction of a second, whatever its length.

The parser splits the timestamp on ':', ',' and '.', converts each piece to an int, and requires exactly four pieces. It then passes the last piece straight into the TimeSpan constructor as milliseconds. That is only correct when the fraction has three digits. "00:00:01.5" becomes 1.005 s instead of 1.5 s, and a four-digit fraction like ".1234" becomes 1234 ms, which shifts the time by over a second. The int conversion has already thrown away leading zeros and the digit count, so the original string has to be split again to get the length of the fraction piece.

I'll build the whole hours/minutes/seconds span first. Then I'll add the fraction scaled to ticks: the value times TicksPerSecond divided by 10 to the power of the digit count. Using ticks keeps sub-millisecond precision. I trim the fraction piece before counting so trailing whitespace doesn't inflate the length. Tests should cover one-, two-, three- and four-digit fractions, values with leading zeros such as ".050", and both comma and period separators.